The edit-recipe data function for recipe multiblends no longer lines up with the updated material tree and previous-solution APIs. The lookup that turns a tree node id into a typed id has a differently named switch for choosing between the node's stored typed id and the resolved one. The previous-solution composition type now takes its absolute and percentage amounts under new parameter names. This file still uses the old names, so it does not build. It needs to match the new signatures while keeping exactly the same behaviour for product nodes, parent recipe lookup and previous-solution amounts.

In this function, `materialTree.GetTypedIdForNodeId` is called in a few places with a named boolean, `isMaterialPropDef`. With `true`, it filters the selected recipe tree nodes down to the ones that are product masters. With `false`, it gets the product typed id used to find a material constraint in the parent recipe. `false` is also used for the parent typed id in `GetParentRecipe` and for the parent formula and material typed ids when building previous-solution compositions. Those compositions are built as `MultiblendRecipeEditPreviousSolutionFormulaComposition` instances, with the amounts passed as `AmountAbsolute` and `AmountPercentage`.

The helpers have moved on. The tree lookup's boolean is now called `original`. Judging from how the related helpers now call it without an argument and test `IsProductMaster` on the result, it probably picks the typed id as stored on the node rather than a resolved active one. The composition type's constructor now takes `amountAbsoluteMain` and `amountPercentage`. The new name suggests the absolute amount is expressed in the main unit, which is presumably what the visual batch absolute row already holds. The cause here is only the renamed parameters. Because every call in this file uses named arguments, each one stops compiling.

One option is to drop the names and pass the values by position. I prefer to keep named arguments and switch them to the new names. The bare `true`/`false` at these call sites means nothing without a name, and the composition constructor takes several same-typed values where a positional mistake would compile silently. Renaming keeps the intent readable and ties each value to the right slot.

The key thing is to carry each value over one-to-one. The product-master filter keeps `true` and every other lookup keeps `false`, so filtering and constraint lookups behave as before. `visualQuantityOnBatchAbsRow` goes to `amountAbsoluteMain` and `visualQuantityOnBatchPct` to `amountPercentage`. In the grandchild branch, the absolute amount stays `null` and only `visualAmountPercentage` is passed. That `null` has to stay, because grandchildren have no absolute amount of their own. I also need to search the rest of the solution for any other caller still using the old names, since anything missed will fail to build in the same way.

A test should load edit-recipe data for a multiblend whose tree holds product masters and nested sub-recipes with a previous solution. It should check three things. First, that only product-master nodes are picked up for constraint lookup. Second, that each parent recipe is found from the parent node's typed id. Third, that the stored previous-solution compositions carry the same parent and material typed ids and amounts as before: an absolute plus a percentage for direct children, and a percentage with no absolute for grandchildren. Nodes without a previous value should still be left out.